When a custom filter row produces no text, for example a date that does not parse, the log list expression text still gets an AND for that row. The result can contain "AND AND" or end with "AND", which is broken filter text. Rows that contribute nothing should be skipped cleanly, so the expression stays well-formed.

In LogListExpressionTextBuilder the loop over filter.CustomFilters appends each row's text to sb, then appends " AND " whenever i is not the last index. That join never checks whether the row wrote anything. A DateTime row whose value fails DateTime.TryParse adds nothing, but the AND still goes in. An empty middle row gives "AND AND", and an empty last row can leave the text ending in "AND". The existing comments already admit this. Probably other switch branches can also come out empty.

My fix is to record sb.Length as rowStart before each row is processed. After the switch, if the row wrote something and it is not the first text in the builder (rowStart > 0), I insert " AND " at rowStart. So the separator goes before a non-empty row, not after every row. I prefer this to trimming a trailing AND afterwards, because it also handles empty rows in the middle. It is also better than tracking a "previous row was empty" flag, since sb itself records whether any text came before.

I also need to reword the comments near the DateTime case and at the join. One thing to check is that nothing appends to sb before the loop. If something does, rowStart > 0 would add a leading AND to the first row.

Tests should cover:
- an unparsable date as the first, a middle, and the last row;
- all rows empty, which should give empty text;
- the normal case, which should still join rows with single ANDs.